When a deduction form is saved and something fails partway, for example a database error on one of the detail rows, the rows written before the failure stay in the database. The header row may be created without all its details, or an existing form may end up with some rows updated and others not. Saving a form should be all-or-nothing: either the header and every detail row are stored, or nothing changes. This should hold for save7 and for the other form-saving routines built the same way.

Right now save7 opens the connection and runs ExecuteScalar to look for an existing Uderjaniya_Form row. Then it creates plain SqlCommands with no transaction. Depending on whether objId is an int, it either updates detail rows or inserts a header and then Uderjaniya_FinD rows, one ExecuteNonQuery per row. Exceptions propagate to the caller, so saveCount does not grow. But every statement commits on its own, so a failure leaves a half-written form. It also leaves the connection open, because myConnection.Close() is only reached on success.

I'll begin a SqlTransaction right after the lookup and pass it to both commands that save7 creates after the lookup, the first one and the fresh one built after the header insert. Any command on that connection that lacks the transaction would fail at run time. After the row loop I commit. A catch block rolls back, closes the connection and rethrows, so the behaviour callers see stays the same. The rollback is guarded by tr.Connection != null because SQL Server may already have ended the transaction after a severe error. I prefer this explicit try/catch over a using block: it fits the existing style and keeps the connection close visible. The lookup stays outside the transaction, so two concurrent first saves could still both insert headers. I leave that as it is.

The same pattern applies to the sibling savers (save21 and its NP counterpart, and the VostUderj and VostShtraf savers), along with their comments that still describe the old no-transaction behaviour. A test should force a failure on a later detail row and check two things: no header or detail rows remain, and saveCount is unchanged. A successful save should still store every row.